Some local names in the content manager are misleading. The config test-writing routine uses `_config`, `forEnc` and `sd`. These read like a field, an encryption buffer and something unrelated, not a local config, its bytes and a file path. The progress-update code calls the "download in progress" flag `isFound` and the download handler `downloaded`. Readers misread the logic, especially the playable condition. The names should say what each value holds, and behaviour should stay exactly the same.

Two methods in ContentManager carry confusing local names. The test-config writer builds a Config with one Pair of globalMapPath and globalMapSaveName. It serializes the Config with JsonUtility and encodes it with System.Text.Encoding.Default. It then deletes any existing ContentManagerConfigTEST.txt under persistentDataPath and writes the bytes there. The names `_config`, `forEnc` and `sd` hide this. The underscore prefix looks like a field, "forEnc" suggests encryption, and "sd" means nothing. I'll rename them to `testConfig`, `bytes` and `path`.

In the progress update, `isFound` is really "download != null". It drives both the progress calculation and `SetPlayable(AssetBundleManager.atleastOne && !isFound)`. Read literally, "not found" inverts the meaning. The flag actually means a download is active, so the indicator is playable only when at least one bundle exists and nothing is downloading. I'll rename it to `isDownloading`. `downloaded` is the BufferingDownloadHandler cast, not downloaded data, so it becomes `handler`.

I'll also drop the second `(float)` cast, on bundleSize. Once the numerator is a float, the division is done in floating point anyway. That holds as long as bundleSize is a numeric type that converts implicitly, which is probably the case but should be checked against its declaration. Everything else stays the same: the null and FileSize > 0 guard, the delete-then-create sequence and the Dispose call. All the renamed variables are locals, so nothing else needs updating. No behaviour changes, so a build plus a quick check that the progress value and the playable state match before and after are enough.